The sale form keeps designer-default names for two of its editors. The discount percentage box is `calcEdit1` and the customer registration-number box is `textEdit1`. Anyone reading the discount recalculation or the VAT bill-type logic has to work out what these fields hold. The tests that look controls up by name also depend on these meaningless strings. The controls should carry names that say what they are. Their behaviour should stay exactly as it is: same position, tab order, events and read-only/enabled rules.

Today the form declares `calcEdit1` as a CalcEdit at (315, 131), wired to DiscountPercent_Changed. It declares `textEdit1` as a TextEdit at (540, 103), next to the "Регистр:" label and wired to CompanyName_KeyDown. The discount handlers write and read `calcEdit1.Value` as the percent and use local variables named `num` and `d` for the base. The card-payment path picks bill type 1 or 3 depending on whether `textEdit1.Text.Trim()` is empty. Nothing in these names tells a reader that one field is the discount percent and the other is the customer's registration number.

I will rename them to `ceDiscountPercent` and `tbRegno`. These follow the existing `ce…`/`tb…` prefixes already used by `ceDiscountSum` and `tbCompanyName`. The rename must cover the field declarations and the designer initialisation, including the `Name` string. It must also cover the Controls.Add call and every use in the ReadOnly and Enabled toggles, the discount handlers and the bill-type expression. The comment that mentions `textEdit1` gets updated, and `num`/`d` become `discountBase` while I am in there. I also drop the redundant `PMain.` qualifier where those classes are used inside PMain itself. The `Name` string matters because the tests resolve controls with `Ui.Get<…>(form, "…")`. A renamed field with a stale Name would compile but break those lookups at runtime.

The tests that ask for "calcEdit1" and "textEdit1" switch to the new names. Their expected values stay unchanged: 10, 5 and 0 for the discount percent, and the regno lookup flow. Those values confirm the rename alone changes no behaviour. Other references to the old names elsewhere in the project probably exist and need a search.